Our commerce runtime entity classes mark their key properties through a namespace alias, so the attribute reads as SystemAnnotations.Key rather than the plain Key. The spelling is noisy and differs from the unqualified Column and DataMember attributes beside it. Entities should use the plain, conventional attribute names.

In this entity the IDMember property carries the key attribute through an alias for System.ComponentModel.DataAnnotations. The neighbouring Column("IDMEMBER") is unqualified and probably resolves through the Microsoft.Dynamics.Commerce.Runtime.ComponentModel.DataAnnotations import. The alias exists only to reach Key. I plan to replace it with an ordinary using of System.ComponentModel.DataAnnotations and write plain [Key]. Behaviour stays the same because the same attribute type lands on the same property. I prefer this to keeping the alias and qualifying more names. The other entities in both the GalroNix and LanbeNex namespaces follow the same pattern and get the same treatment, including the Schema alias where Column was written as DataAnnotations.Column.

The risk is name ambiguity. ColumnAttribute sits in the Schema sub-namespace, not the root one, so importing the root should not clash with Column in this file. I still need to check that the Microsoft commerce DataAnnotations namespace defines no Key type of its own. In files that import both Schema and the Microsoft namespace, Column may become ambiguous, so each of those needs a look. A clean build of the project is the real test. A quick reflection check that IDMember still carries KeyAttribute and its Column mapping would also pin the intent down.